The action buttons on the Alliances window's requirement rows (research the alliances tech, build the embassy, build the congress) get runtime listeners that never reach the saved scene file. The saved scene therefore has buttons with no real action, and the buttons do nothing unless this setup runs at runtime. The wiring should be stored in the scene.

FinishAlliances gets the four AllianceRequirementItem rows from allianceRequirements in hierarchy order. It hooks each row's actionBtn to a window handler using onClick.AddListener: OnResearchAlliancesTechBtnClick on rows 0 and 2, OnBuildEmbassyModuleBtnClick on row 1, and OnBuildCongressModuleBtnClick on row 3. AddListener adds a runtime-only listener. When this code builds and saves the scene, those hookups are lost. The row's own listener, set in its Awake, does nothing without an action, so in the saved scene the buttons are dead.

I am switching each call to AddPersistentListener so the UnityEvent stores the target and method in serialized form. I am also noting in the comment why the scene file has to hold these. The row order and the handler for each row stay the same. AddPersistentListener is probably a project helper over UnityEventTools, and I still need to check that it accepts these handlers as they are. I should also check the other finish methods for the same runtime-only pattern. A test should load the built scene and assert that each row's onClick has exactly one persistent call with the expected target and method name.